The composite web part has two problems. First, the page markup carries the configured Innovator password in a hidden field, and it should not reach the browser at all. Second, opening the page with an ID that matches no Innovator item crashes. It should show the normal "No records found" message instead.

On first load, the page copies the database name, user name, password and server URL from Settings into hidden fields. The password field should not be filled. I stop assigning hdnInnovatorPassword and leave the control itself in place, so it renders empty. Whatever client script reads that field still needs a look, in case it expects a value there. The test should check that the field comes back as an empty string.

For the unknown ID, the SOAP response is parsed with an XPathNavigator. The code calls SelectSingleNode for Result/Item/id and reads .Value straight off the result. When no Item comes back, that node is null and the call throws. The url_3d lookup just below it already checks for null, so I follow the same pattern: keep the id node, and fall back to string.Empty when it is missing. I still need to confirm that the code further down treats an empty id as "no records" and renders "No records found", rather than failing later on. A test that opens an ID like 10000000000000000000000000009999 should pin this down, next to the existing "No item specified" case.